The asset loader casts the results of Resources.LoadAll<T> with "as T[]", even though the generic overload already returns a typed array. The cast is noise and makes readers think a conversion is needed. Clean this up as part of a wider readability pass, with no change in behaviour.

In CollectComponent, AssetLoader loads the arrow and bow prefabs with Resources.LoadAll<ArrowComponent>("Arrows") and Resources.LoadAll<BowComponent>("Bows"). Each result then goes through "as ArrowComponent[]" or "as BowComponent[]" before the foreach copies the items into _allArrows and _allBows. The generic LoadAll<T> already returns T[], so the "as" is an identity cast and cannot yield null here. I drop it and keep the typed result directly.

The same tidy-up runs through the sibling files: redundant generic arguments on Instantiate and First in MainArcher, vague local names like _tempBool and temp in ArcheryData, and a parameter named health that really carries damage. None of that changes behaviour, so there is nothing new to test. The existing loading path should still fill both lists from the Arrows and Bows folders. A quick play-mode check that the configured bow and arrows still instantiate is enough.